When a scenario has fewer thoughts than the level wants to show, the level hangs at start: chunk placement never finishes. Such a level should show every thought it has and then run as normal.

In chunk, the placement loop only advances i when a letter is placed, and it repeats passes over the slots until minLetters are shown. The only early exit is the check on the shared cap, GameManager's nLetters reaching 10. If the chosen scenario's L_PositiveHolder and L_NegativeHolder are both empty, or every object in letters is already active, no pass can place anything. Then i stops moving, nLetters never reaches 10, and the loop spins forever. That is why a level with few thoughts freezes.

I don't want to lower minLetters or drop the repeat-pass design. Instead I'll extend the break condition. The loop should also stop when no thoughts are left in either holder, or when System.Array.TrueForAll shows every letter active. A test should cut each scenario down to a few thoughts, check that starting play finishes within a timeout, and check that all the remaining thoughts are shown.